The extended plot view is supposed to show a small toolbar with pan and zoom-by-rectangle buttons over the chart, but nothing appears. The toolbar never shows up, and even if it did, the buttons built for it would not be in it. Users need the toolbar drawn at its intended position, holding its buttons, so they can switch plot modes without hidden gestures.

Right now PlotViewExtended builds a toolBar and calls AddVisualChild on it. That only sets up the parent link. WPF finds the children it renders and hit-tests through VisualChildrenCount and GetVisualChild, and the control never overrides either, so the toolbar is never enumerated. Nothing calls Measure or Arrange on it, so it would have no size or position anyway. Separately, the helper that creates each command button returns the button without adding it to addTo.Items, so the toolbar would also be empty.

I could re-template the control and put the toolbar in a panel, but PlotView's template comes from OxyPlot and I would rather not depend on it. So I keep the extra visual child and report it at index base.VisualChildrenCount, which leaves the base children's indices unchanged. In MeasureOverride I measure the toolbar against the same constraint but return the base result, so the plot's own size does not change. In ArrangeOverride I place it at its Canvas.Left/Top with its desired size. If those attached values were never set they come back as NaN, so I still need to check that the constructor sets them. A test should check that the toolbar appears among the visual children, that it holds its buttons, and that it is arranged at the Canvas offset.